The settings write over the UART path builds each part's request with a bare numeric code, 12. Readers cannot tell which request type it is without looking it up. Other places in the project are also replacing magic numbers with named values. The write should name its request type the same way, with no change in behaviour.

The write loop sends one part per SUCCESS reply. It wraps usep_sett_wr_bytes[0] in a u_pack and passes it to UP.getRqPacket with the literal 12 as the type. It then sends the part through MyUartSend and removes it from the queue. That 12 is the only place the request type is given. The work on the other files already swaps the comm-mode indices for COM_MODE_* names and the KRBP command numbers for KRBP.CMD_* names, so this literal stands out. The request types probably sit in the RQ_TYPE enum, and SET_PAR is the one meant here.

The change is to use (ushort)RQ_TYPE.SET_PAR in place of 12. The cast is needed because u_pack takes a numeric type. I still need to confirm that RQ_TYPE.SET_PAR is exactly 12; otherwise the bytes on the wire change. A test should check that the packet built for a settings part has the same type field and payload as before.